The trade parameters panel has several faults. It is refreshed from a background thread that changes the bound list directly, which can upset the UI. If a parameter query throws, the panel stays busy and never refreshes again. Clicking the factor-algorithm row should open the first model, but it receives all model names as one string. The stop-loss row is labelled as a take-profit value. I want the panel to refresh without touching the bound list off the UI thread, recover after a failed query, pass the right model on click, and label stop-loss correctly.

Today UpdateUI sets IsIdle to false and starts QueryTradeBsParams through Task.Run. That method runs on a worker thread. It clears ShowParams, then adds rows from two TradeTemplateParamsQuery calls: one for the bs params and one for the factor params. At the end it sets IsIdle back to true. The outer try/catch in UpdateUI only covers scheduling the task. An exception thrown inside the query stays in the task, so IsIdle stays false, every later UpdateUI is dropped, and the view stops refreshing. When the trade id is empty, the code also calls ShowParams.Clear() on the bound collection.

The first cause is that a bound ObservableCollection is changed from a worker thread. I can either marshal every Add to the UI thread or build the rows off-thread and publish them once. I prefer the second. I fill a local ObservableCollection<ShowParamsDataV2> from both queries, then assign it to ShowParams inside Execute.OnUIThread. This is probably Caliburn.Micro's dispatcher helper, which fits the IoC.Get call already in this class. One assignment gives the view a single consistent list instead of a flicker of clear-then-add, and it means one dispatcher hop instead of many. For the empty trade id case I assign a new empty collection to keep the same pattern. I still need to check that ShowParams has a setter that raises property change. Otherwise the view will not notice the new instance.

For the stuck busy flag, I wrap the QueryTradeBsParams call inside the Task.Run lambda in a try/catch that sets IsIdle to true. The outer catch stays as it is. On failure, ShowParams is not replaced, so the previous rows remain visible. That seems better than a half-filled list. The comments about the catch and the skipped IsIdle line need updating to match.

The click handler splits DetailsParams on ',' and uses factorIds[0]. But the factor row's DetailsParams is built by joining model names with single spaces, so factorIds[0] is the whole string. I change the join to commas so "a1" and "b2" give "a1,b2", and the first element is the first model. I keep the split as it is. The displayed text "因子算法 " followed by the names will now show commas, which is acceptable. A model name that itself contains a comma would still split wrongly. I assume model names do not contain commas, but that is worth a quick check. The length check after Split still can never fire, and I leave it alone.

The loss_refer_ratio row uses the same "止盈参考值" (take-profit) label as the profit row. I change it to "止损参考值" (stop-loss). The other rows, their conditions on DefValue, and the flag checks stay the same.

A test should pin down several things. With two models, the factor row's DetailsParams is comma-joined and splits to the first model. The loss row uses the stop-loss label. A throwing API call leaves IsIdle true, so a following UpdateUI runs. ShowParams is swapped for a new instance rather than mutated in place, both on refresh and when the trade id is empty. Driving this needs a stubbed QuantizationStatic.GetApi(), and checking this may take some work depending on how that static is wired.